The private helper in the boss-key code that decides whether the boss key may freeze time has an awkward, underscore-joined name that reads like a member path instead of a question. It should read as a plain yes/no check, so the pause logic stays easy to follow. Behaviour must stay exactly as it is.

When the boss key toggles on, the code saves Time.timeScale and sets it to 0 only if the session is offline. Otherwise it keeps the saved scale, because a host can't pause a room. Turning the key off restores the saved scale. The offline test is a small static method, NetSession_Offline. It returns true when Net.NetSession.I is null or its Mode is Net.NetMode.Offline. The name is the only problem: the underscore makes it look like a property of NetSession, not a boolean query. I'm renaming it to IsOffline, which reads naturally in the ternary.

This is part of a wider naming tidy-up that also swaps unclear local names in other files. The method is private, so only its call site in the boss toggle needs updating, though I'll still search the class for any other caller. The null-session case must keep counting as offline. A test should check that the boss key sets timeScale to 0 with no session or an offline one, and leaves it unchanged when online.